The directory-scanning loop that feeds sky map points to listeners is hard to follow. Its locals have opaque names like dirNames, dir1 and i1, and the analysis callback's parameter is called analyzer even though it holds a computed result. Related code calls a file object fileName. Anyone reading how points are indexed, how forward and backward subdirectories are chosen, or how progress totals are computed has to decode these names first. I want the names to say what the values are, with no change in behaviour, so this loop and its callback are safe to maintain.

Right now the method takes pathToAnalyze.Directories into dirNames and loops over each lightDirectory. An inner loop runs dir1 over 0 and 1, where 0 picks the "forward" subdirectory and anything else picks "backward". Any missing subdirectory is skipped. A counter i1 then walks the files. Files whose LastWriteTime appears in ignoreSkyMapPoints are enqueued directly. The rest are posted to analyzeTaskExecutor with a callback. Under lockObject, that callback builds a SkyMapPoint from its argument's Average, StandardDeviation and PointCount, enqueues it and calls reporter. Nothing is broken. The names just don't describe the values: dirNames holds directory objects, dir1 is a flow direction, i1 is a file index, and analyzer is a result.

I am renaming only: dirNames becomes lightDirectories, dir1 becomes direction, i1 becomes fileIndex, and the lambda parameter analyzer becomes result. I am deliberately not replacing the 0/1 array with FlowDirection values, even though the SkyMapPoint construction invites it. That would change how the subdirectory name and the direction are derived, which is more than a naming pass should touch. The captured copies dirIndex and pointIndex stay as they are. They exist so the asynchronous callback sees each iteration's values rather than the shared counters dirNum and fileIndex, and renaming must not collapse them. The reporter total keeps its exact expression, (lightDirectories.Count * 2 - dirNum) * files.Count + pointCount, with only the identifier changed.

In the same spirit, the executor interface and its implementation rename the PostTask parameter fileName to file. The nested Task class's public field and constructor parameter are renamed too, since they hold a VirtualFile and not a name. That field is readonly and public inside a protected class, so subclasses or worker code that read task.fileName probably need updating. I still need to search for those uses. The injector cleanup (ConfigBuilder.configure to Configure, inames to matches) goes in the same sweep. Any caller of configure must change with it.

Since nothing should change in behaviour, the existing tests should pass untouched. A useful check is that the points produced for a directory tree are the same as before: same pointIndex per file, same dirIndex per direction subdirectory, ignored points passed through, and reporter receiving the same totals.